The VDCP command processor misreads commands split across serial reads. When a read begins partway through a command, or the byte-count byte arrives in a later chunk, the expected command length comes out wrong and commands are dropped or misframed. Also, a cue-data request for an unknown ID returns an error with no response set. Long-form responses built without data should not fail either.

Right now, when the current command list is empty, expectedBytes is set from buffer[1] + 3. That is only correct if the incoming chunk starts exactly at a command boundary, with startIndex at 0, and holds at least two bytes. With a non-zero startIndex, a one-byte read, or a chunk starting mid-stream, buffer[1] is the wrong byte, or may lie outside the valid data. The byte count really belongs to the second byte of the command being assembled, whatever chunk it arrives in. So at the start of a command I reset expectedBytes to 0, and I set it to b + 3 once currentCommand.Count reaches 2. Because the count check runs after that, a 0 can never match a non-empty command too early. A test should feed one command byte by byte and also a command split after its first byte, and check that each is processed exactly once.

Separately, in the IdNotFound branch of the cue-data handler I want an acknowledgement response generated before returning ArgValue, so the caller still has something to send. Since that path may call GenerateResponse with no data, the long-form 0x30 branch has to treat a null data array as empty instead of reading data.Length on null. A test should pin down that the unknown-ID path produces a response and that a null-data long-form response is five bytes.